In the daily reward notification scheduling, the local variable for the UTC-to-local hour difference is named as if it measured time from now. It actually holds UTC minus local time, which is positive west of UTC. The misleading name makes the time-zone check and the scheduled-hour arithmetic hard to follow. The name should match what the value means, with scheduling behaviour unchanged.

The method computes `hoursFromNow` as `(DateTime.UtcNow - DateTime.Now).TotalHours`, rounded with `Convert.ToInt32`. The comment above it already explains that this is UTC minus local time, positive west of UTC, so UTC-3 gives 3. The name says nothing about UTC, though. When someone reads the bounds check against `ClosestTimeZonesWest` and `ClosestTimeZonesEast`, or the `24 + ... - MinTimeHoursForNotificationBeforeDayChanges` sum, "from now" suggests a duration rather than a zone offset. Since the value is how many hours local time trails UTC, I'm naming it `hoursBehindUtc`.

This is purely a rename. I'm not touching the computation, the bounds, the constants or the `else` branch. I'm also leaving the comments alone, because they already describe the value correctly. All three uses have to change together. The same kind of naming cleanup is happening in a few other UI files. A test should confirm the schedule is unchanged: the in-range offset -3 gives 19:00, as the comment states, and offsets outside -5 to -2 still fall to the default branch.